The character card shows the wrong things. Its attribute icon is hidden for the wrong kind of character: characters without an attribute should get no attribute group, but the check keys off the "all" value instead. The skill strip under the card also decides which type-1 skills to leave out using skill-type values that no longer match what the rest of the UI uses. Both should follow the shared conventions.

In both card-setup methods of Common_Character, the attribute group and attribute icon are turned off when characterData.Attribute equals ATTRIBUTE.ALL. ALL reads as a filter wildcard, not a property a character has. The character filter in Util is moving to ATTRIBUTE.NONE as its "no filter" value too, so "no attribute" is probably expressed as NONE throughout. I'll switch both branches to compare against NONE and leave the rest of each method as it is. Both methods need the change, or the two card paths will disagree.

In the skill loop, rows with SkillType 1 build an LDSkillProperty and skip it when its Type is LDSkillProperty.TYPES.ACTIVE or LEADERSKILL. Common_SkillUI, CharacterInfoTabSkill and CollectionDetailPanel now compare Type against the SKILL_TYPE int constants. So I'll skip on SKILL_TYPE.SKILL_ACTIVE or SKILL_TYPE.SKILL_SPECIAL instead of keeping the nested enum. That way one set of values decides the type everywhere. I still need to check that the special type is what the old leader-skill value stood for. A test should pin two things. First, a character whose Attribute is NONE hides attributeGroup and attributeIconSprite in both setup paths. Second, SkillType 1 rows of the active or special type are skipped, while other types still produce a Common_SkillUI child.